The shared enums used for DLMS/COSEM association are being renamed: the dedicated-versus-global key mode members and the ciphering-related enum members now follow a consistent naming style. Code in the meter association classes still refers to the old member names, so the solution does not build. The association code needs to follow the new names with no change in behaviour: dedicated-key mode should still switch ciphering on and send the meter's dedicated unicast key. A logging namespace import that this class no longer needs should also go, so the project builds cleanly.

This association class checks Common.ConfigurableConsts.dedicatedOrGlobal against DedicatedOrGlobal.Dedicated in four places. Two of them come after an LLS or HLS association has not been accepted, and there it sets the shared Common.ConfigurableConsts.CipheringEnabled flag before the ciphered three-step path. The other two fill Aarq.userInformationAARQ.InitiateRequest.DedicatedKey from meterInfo.EK_DedicatedUnicast.encryptionKey while the ciphered association request is built. The enum's members are changing to DEDICATED and GLOBAL, so every one of these comparisons stops compiling. The same rename reaches the base meter class, the authentication mechanism base and the command layer. The command layer also moves to Logical_Name_Referencing_With_Ciphering and SecurityType.AuthenticatedEncryption, and the base meter class moves to Logical_Name_Referencing_No_Ciphering.

In this file the fix is a plain substitution of DEDICATED for Dedicated in each comparison. I am not adding a compatibility alias or an extension method that maps old names to new ones. That would leave two spellings of the same value in the codebase, and the point of the rename is one consistent spelling. The comparisons keep the same operand and the same branch bodies, so what runs in dedicated or global mode does not change. The comment above the first of these branches points out that setting CipheringEnabled in dedicated mode flips a process-wide flag that every meter reads. That is a separate question. A rename pass should not quietly change it, so I leave those branches' logic alone. It may deserve its own look later.

I am also dropping the using for Solrifen.Core.Logging. Nothing in this class probably still refers to that namespace, but I need to confirm that no logger call in the file's unseen parts depends on it. If one does, the build will fail and show me where. I also need to go through the rest of the project for any remaining use of DedicatedOrGlobal.Dedicated, DedicatedOrGlobal.Global, the old ApplicationContextNameEnum names and SecurityType.Encryption_PlusAuthentication. Config parsing or serialisation that maps strings to these enum values needs particular care, because a stored "Dedicated" string would stop matching after the rename.

A test should pin down that in dedicated mode, building a ciphered association request copies EK_DedicatedUnicast.encryptionKey into InitiateRequest.DedicatedKey, and that a failed non-ciphered association still turns CipheringEnabled on. In global mode neither should happen. A round-trip check on how dedicatedOrGlobal is loaded from configuration would catch any string-mapping break caused by the new member names.